When a player earns free coins from the shop's video reward (or the direct grant in test packages, with ads off, or in the Windows editor) and then closes the shop panel quickly, the 200 coins can be lost. The reward should always be added and saved once granted, whether or not the panel stays open.

In ShopCoinPanel, both the direct grant path and VideoBtnCallBackIncent start VideoCoinAnim(200) with the panel's own StartCoroutine. The coroutine first waits 0.5 seconds, staggers the three coin visuals, and only then adds coinnum to the total, updates every coin display and saves. A coroutine belongs to the MonoBehaviour that started it. So if the panel is deactivated or destroyed during those waits, probably because the player closes the shop right after the ad, the coroutine stops and the coins are never added. I'll start the coroutine on GameFCD instead, since the facade outlives the panels and its coroutines keep running when the panel goes. Simply moving the coin addition before the waits would also work, but the counter animation is meant to follow the visuals. The same bug exists in DailyPanel, DailyItem and MainPanel, so they get the same fix. I'll update the VideoCoinAnim summary to say why callers use GameFacade.

One edge case still needs a look: once the panel is gone, any panel-owned objects the coroutine touches, such as the coin visuals, may already be destroyed. A test should close the shop immediately after a successful reward and check that the saved coin total still rises by 200.